The versus HUD is missing most of what a match needs. It should show each player's row of set scores with set points, hit marks on the target, the current set's scores with the last hit's points, a shoot-off banner when the last set ends level, and the turn's wind. Arrows should also drift with the wind unless a wind-stop item is in force.

With drift, the in-game tests' fixed aim no longer reliably hits the centre. Nothing pins any of this behaviour down. The tests need to aim against the wind and to cover the new HUD, the wind-stop, the profile button and the in-game cash shop.

Today `Shoot(float dx)` waits for `DragProcessor.IsActivated` and drags sideways by dx in five steps. It then releases at the same spot in the same flow. The free-battle test shoots at 650, 0 and 650 px. It expects seven or more points for the aimed shots and exactly zero for the straight one. That only works while the hit point is pure geometry. Once `OnRelease` carries the hit sideways by the wind (unless `m_isWindBreak`), a fixed 650 px lands wherever the turn's wind pushes it. The straight shot, 1 m left of the centre, can be blown onto the target's edge by a wind from the left. So I change `Shoot` to take a bool for whether to aim. The offset becomes 655 px minus 66 px per m/s of `FieldManager.Instance_noneCreate.Wind.x`, which turns the aim onto the centre and against the drift. The expectations change to eight or more for aimed shots and one or less for straight ones.

Reading the wind in the test seems better than forcing calm. A calm field would hide the drift, which is exactly what I want exercised. I also add a frame after activation before dragging, and a stationary frame at the final position before the release. The aim probably settles on the last touch only a frame later, and releasing in the same frame as the last move risks shooting from a stale aim. The rival-item test calls `Shoot(false)` where it used `Shoot(0f)`.

`Find<T>` looks under the single root that `FindObjectOfType<UIRoot>` returns. The new HUD widgets probably sit under another root, so it should walk every `UIRoot` and return the first match by name.

For the HUD I don't want to play whole matches. A `Receive` helper writes a packable into a ProudNet message, dispatches it through `MessageListener` by RMI id, and steps a frame. `StartHud` inits `MatchNetworkFrame` and sets sessions 5 and 6. It then builds the in-game scene and sends the match info on stage 1 and the start notice. `Hits` alternates shooters starting with the player and follows each hit with the round sync.

From there the tests pin down several things. Hits 9, 7, 5, 8 give the player set 1 and the rival set 2, so both rows read their set scores and a total of 2. There are two "PointDotMe" and two "PointDotEnemy" marks. The score marker holds 5 and 8, and `labelTargets` reads 8. Hits 9, 7, 5, 8, 6, 7 must not go to a shoot-off, while ending 6, 6 must. That case also shows `objShootoff`, and the next arrow's distance label reads "0.00". That is probably because a hit without a position lands at the centre.

The wind test needs a real free battle, with the wind-stop item 501 given and its tutorial completed. It checks that the indicator is active and that `labelSpeed` shows the speed less 0.05, rounded, floored at 0.1, in one decimal. Clicking `btnItem1` and waiting until `GetWindBreak()` holds must leave the indicator active rather than hidden as on a calm turn. `btnProfile` opens `PanelPopupProfile`. Finally, the cash shop test goes on past opening the panel. It checks the "Cash" title, clicks `btnBuy`, and expects "The purchase failed." with cash still 0.